The Messages share button grabs the screen as soon as it is pressed, before the frame has been drawn. Unity complains that ReadPixels is called outside a drawing frame, and the shared image may contain no real picture. The share should send a proper screenshot, and the tests should catch it when it does not.

Right now OnPressUp on MessagesShareButton builds a Texture2D at screen size and calls ReadPixels straight away, inside the input handler. That runs outside the drawing frame, so the read returns no real picture and Unity logs a warning. The fix I want is to start a coroutine from OnPressUp that waits on WaitForEndOfFrame before reading the pixels, encoding the JPG and sending through NativeMessageAppBinding. This is better than moving the read into OnPostRender, because the button has no camera and the coroutine keeps the send in one place. I will also Destroy the texture once it is encoded, since each press creates a new one.

In KeptGiftsAreClaimedUpToTheMaximum, the existing check that OnDone reports Sent stays. I am adding an assertion that Record.Calls does not contain "[Texture2D] ReadPixels outside a drawing frame". I still need to check that the harness, after "click MessagesShareButton", runs the end of frame before the result is read. Otherwise the send inside the coroutine would not have happened when the test looks at result.